Building an async button in the document UI, whether the labelled kind or the icon-only kind, goes wrong: the helper probably ends up calling itself instead of creating a plain button. Creating these buttons should work, and each should still drop clicks that arrive while its action is running.

The async overloads of `Button` and `IconButton` wrap the caller's action in an async lambda. That lambda holds a per-button `running` flag and resets it in a `finally`, and the lambda is then passed to the same-named helper. An async lambda with no parameters converts to both `Action` and `Func<Task>`. C# prefers the `Func<Task>` conversion, so the call probably binds back to the async overload itself. That would recurse each time a button is built, and the synchronous overload would never be reached.

I can cast the lambda to `(Action)` at both call sites. That pins the synchronous overload and leaves the guard and its `finally` as they are. Renaming the synchronous helpers would also work, but it would touch every caller. Storing the lambda in a local `Action` would work too, but it is noisier than a cast. The wrapper then runs as async void, so I still need to look at whether its body catches exceptions before the reset. Tests should check three things: building either async button returns a usable button, a second click while the first action is pending is ignored, and `running` is cleared after the action finishes or throws.